When a referral letter is printed under Mono, the text comes out cut off. Part of the letter is missing even though it should fit inside the text area set in option.txt. The letter is printed onto the clinic's letterhead, so the full text has to appear, placed where option.txt says. It must not be trimmed by a mismatch in measurement units.

Right now `PrintReferralPrintPage` builds the letter text and sets `e.Graphics.PageUnit` to `GraphicsUnit.Point`. It then makes a `RectangleF` from `referralTextLeft`, `referralTextTop`, `referralTextWidth` and `referralTextHeight` and calls `DrawString` into that rectangle. Under Mono the layout is handled in points, but the clip that `DrawString` takes from the layout rectangle is probably worked out in 1/100 inch. The clip region therefore comes out smaller than the area the text is laid out in, and the lower part of the letter disappears. Setting `PageUnit` explicitly doesn't stop this. It looks like Mono's printer graphics already treats these coordinates as points, so I can drop that assignment rather than depend on it.

I could convert the option.txt values between units myself. But that means guessing which unit each part of Mono uses, and the values in option.txt are meant to stay in points. Passing a `StringFormat` with `StringFormatFlags.NoClip` is simpler. The rectangle still controls where lines start and wrap, and nothing gets clipped. The trade-off is that text longer than the given height will now run past the bottom of the area instead of being cut. That seems acceptable, since the paper is letterhead and nothing else is drawn on it. The doc comment has to explain the Mono unit behaviour.

A test should print a letter with long contents under Mono. It should check that every line appears and that the text starts at the option.txt coordinates, read as points.